The cone half-angle in the octree ray traversal sits in a variable named medhandAngle, which tells a reader nothing. Give it a name that states what it holds, so the level-selection math is easy to follow. Traversal behaviour must stay exactly the same.

The traversal loop computes the cone's half-angle once as the square root of ray.SolidAngle divided by π. The comment above it already says this is θ for a narrow cone, where the solid angle is about π·θ². Inside the loop the value is multiplied by exitT and ray.Length to get sizeProportion, the beam width that picks the octree level. The name medhandAngle is unclear and says nothing about its meaning, so halfAngle fits both the comment and the math. I am renaming a local inside one method, with the same formula and the same use, so nothing outside the method depends on it. I considered also adding a short comment, but the existing one already explains it.

Another file gets the same kind of clean-up: rex becomes cappedNumSubVoxelsX. This is a pure rename, so no new test is needed. Existing traversal tests should still pass unchanged.